The Reversi engine's table setup and position evaluation use local names that hide what the values are. The setup loop counter is called `step`, although it picks one of the 16 weight tables. The corner-occupancy index is called `hang`. The two side sums are `tc` and `h`. Anyone reading or tuning the evaluation has to work these out from the comments. I want these locals to say what they hold, so the scoring logic reads plainly. Evaluation results must stay exactly the same.

At startup the engine copies the weight tables into DS. An outer loop runs 16 times and the inner loop writes 78 signed bytes per pass at `DS_VALUES + step * 78 + s`. So the outer counter is really a table number, not a step of anything. The evaluation builds an index from the four corner cells by masking and shifting, then uses `(hang & 30) >> 1` to choose a table. The comment above it already explains that each bit marks an occupied corner and that corners 11 and 88 give table 9. After summing weights per piece, it reads the two 16-bit sums back as signed shorts into `tc` and `h`. The result is the difference from `friendly`'s side.

Nothing is broken in behaviour. The problem is readability. `hang` says nothing about corners, and `tc`/`h` make the comparison `friendly == COMP ? tc - h : h - tc` easy to misread. I'll rename the locals to `table`, `corners`, `compSum` and `humanSum`. I could add more comments or pull the corner index into a helper. But the comments already describe the meaning; the names just don't match it. A helper would also mean touching an expression whose correctness depends on the exact grouping of `&`, `|` and the shifts. So I keep every expression exactly as it is and change only identifiers.

The risk in a pure rename is a slip that changes which value goes where. I have to check three things after the rename. The subtraction order must still give the computer's sum minus the human's when `friendly == COMP`, and the reverse otherwise. The `(short)` casts must stay so negative sums still come through. The `(byte)(sbyte)` write of the weights must remain, because the comment relies on reading them back through sbyte. The `WIN_SCORE` early return and the `flags` test don't depend on the renamed names. Similar local renames are probably happening elsewhere in the game code as part of the same cleanup. None of them should touch the engine's interface.

A test should pin down that evaluation is unchanged. For a few fixed boards, call it with each value of `friendly` and compare scores with values recorded before the rename. Include a board with corners 11 and 88 occupied, so table 9 is chosen. Include one where the opposing side has no pieces, so `WIN_SCORE` comes back. Also check that the copied DS weight area is byte-for-byte identical.